The tagOperationType members follow no single naming convention. Some are shouty constants like START_SIREN_TEST and REPEATER_CALIB, some carry prefixes like cnsPanelRestart or opcUserEVentRead, and some are lowercase like arm_away. Callers are hard to read and search. Every screen that dispatches or handles operations should use one consistent, readable set of names, with no change in behaviour.

In this completion switch, siren test and siren diagnostic results go to _sirenDiagnosticScreen.ExecuteComplied only when that screen exists. Otherwise they are dropped. Repeater calibration goes to CalibrationRepeaterHandler. These cases use the old START_SIREN_TEST, READ_SIREN_DIAG and REPEATER_CALIB names. I am renaming the enum members across the project, so these cases become SirenTest, SirenDiagnostic and CalibrateRepeater. The routing and the null check stay exactly as they are. A pure rename is the right scope. Merging the two identical siren branches into shared case labels is tempting, but it would mix a logic change into a rename.

Every other reference has to move too. That includes the RF identification and learn handlers, the wireless allocation combo boxes, arm and remote reset, event log reads, panel restart and operation abort. Several old names collapse onto one new member. AllocationWirelessBySerial and AllocateWirelessDeviceBySN both become RFSerialNumberLearn, so I need to check that the underlying values really match. Otherwise routing changes silently. Any persisted or serialized operation values also still need a look. A test should confirm that each renamed operation still reaches the same handler.